GetControlPoint gives the wrong screen position for nested controls. It only adds Location values up the parent chain, so window borders, the title bar and any other client-area offsets are left out. Anything placed at the returned point lands off target. It should return the control's true on-screen position, including borders and title bar.

Right now GetControlPoint recurses to the parent and adds its own Location to whatever the parent returns, stopping at null. Location is relative to the parent's client area, not its outer bounds, so simply adding them up skips every non-client offset on the way: the form's border and caption, and any bordered container. The documented example of (115,65) is therefore a few pixels up and to the left of where the control really sits on screen.

The fix is to let the parent translate the point. If a parent exists, I return control.Parent.PointToScreen(control.Location), which takes care of every non-client offset in one call. I don't need to fix up the recursion at each level. When there is no parent, the existing path still applies, and for a top-level form its Location is already in screen coordinates. Null still gives (0,0). PointToScreen depends on the parent's handle, so I probably need to check how callers behave before the handle is created. A test should check a control inside a bordered form, expecting the result to equal control.PointToScreen(Point.Empty), and should also cover the parentless and null cases.